The bingo completion handler in the client game mode stores the computed challenge index in a local variable named just `b`. The name says nothing about what the value is. It is a readability cleanup: the local should say plainly that it is the challenge ID being sent and logged. Behaviour must not change.

When a challenge completes and the player is captain, the handler flattens the board position into a single byte, `x * RealBoard.GetLength(0) + y`. It puts that byte in `ChallengeID` on the `BingoChallengeCompletePacket` sent through the network manager. It also passes it to the debug log as the `{i}` placeholder. The value is stored in `b`, so a reader has to follow it into the packet initializer to learn what it is. I'll rename it to `challengeID` so it matches the packet property it fills.

The arithmetic, the byte cast, the packet contents and the log message template all stay exactly as they are. Only the local's name changes, in its declaration and in both places it is used. Nothing outside this lambda refers to it, so no other code needs touching. Because behaviour is identical, no new test is needed; the project only has to still compile.